The mass-update validation rule that checks whether a job can be made inactive names the job type through a `Vision` namespace and refers to the rule severity as `Validation.RuleSeverity`. Both should resolve unambiguously to the project's own job type and to CSLA's validation severity, so the rule compiles and checks the right type.

`CanMakeRecordInactive` in `JobSourceDetail` passes `GetType(Vision.Job)` to `InactiveDeleteRule.CanMakeRecordInactive`. It sets `e.Severity` to `Validation.RuleSeverity.Error`, a partially qualified name. Both names depend on imports and namespace context, and they probably resolve wrongly or ambiguously now. The job type lives under `JobCosting`, so `Vision.Job` should become `JobCosting.Job`. The severity enum should be fully qualified as `Csla.Validation.RuleSeverity`. Adding imports or aliases would also work, but it would affect the whole file and could hide other clashes. Spelling out the names at the one place they are used keeps the fix local. It also matches what is probably happening in other files, where names like `Exception` and `ConnectionManager` are being fully qualified.

Behaviour should stay the same. The lines show that a failing check still sets the description to "Cannot make record inactive." and unticks `Include`. A test should confirm that a job with dependent records yields an Error-severity broken rule and has `Include` set to false.